The SystemVars lookup used for a single setting is named GetSystemVars, a plural name for something that returns one value. The name should say that, and every caller in the reports and UI forms, such as the voucher report's Prepare, has to keep compiling and behaving the same.

In Prepare, the voucher report reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars, casts each to int, and then uses them for fields such as AMOUNT_DEBIT. Each call fetches one named setting, so the plural name is misleading. The accessor is being renamed to the singular GetSystemVar, and this file has to follow or it will no longer build. I am choosing a plain rename over keeping the old name as a forwarding alias. An alias would leave two spellings for the same thing and let the confusion continue.

The casts and the variable names stay the same, so behaviour should not change as long as the renamed method returns the same values. The same rename has to reach every caller. That includes the other voucher report, the warehouse balance reports, and the sale and purchase forms. Some of those also switch to different TableManager loaders, which still needs a look. A useful check is a build with no remaining references to GetSystemVars, plus confirmation that the report columns still show the configured number of decimal places.